The rich note editor does not always get back what was typed after a save and reopen. Some typed text comes back as formatting. Literal text such as "<b>hi</b>", "*word*" or "**word**" turns into bold or italic. Text such as "&lt;" changes into a different character. Worse, when I paste a bulleted list, a table or a section from another program, its text disappears when the note is saved. Notes should round-trip exactly: typed characters stay as text, and pasted structured content keeps its text, one line per paragraph.

Saving walks the document's top-level blocks and serializes only those that are a Paragraph. Anything else is skipped without notice. A pasted List, Table or Section is a different Block type, so all of its text is dropped. SerializeParagraph also appends each segment's text raw, next to the tags it emits. On load the parser cannot tell a typed "<b>" from a real tag. The legacy bold and italic patterns also pick up typed stars. Serialization and parsing share one text channel with no escaping.

For the lost content, I flatten any non-Paragraph block into its paragraphs. I recurse through LogicalTreeHelper.GetChildren and stop at each Paragraph. That covers list items, nested lists, table cells and sections without a case per block type. Each paragraph becomes a line joined with Environment.NewLine, so a table reads as one cell per line. That loses structure but keeps the text, which is what matters here. A block with no paragraphs, such as a UI container, probably ends up as an empty string.

For the ambiguity, I escape on save and decode on load with a small, closed set of entities. A "<" that starts one of the recognised tags (b, i, u, strong, em, with optional slash, any case) becomes "&lt;". An "&" that would start one of the entities I read back (lt;, #42;, amp;) becomes "&amp;", so real ampersands elsewhere are untouched. Full HTML escaping would work, but it would rewrite every "&" and "<" in existing notes for no gain. Stars are harder, because the legacy regexes look at the whole line. So after building the line, I run LegacyBoldRegex and LegacyItalicRegex on it. Only if either matches do I turn every "*" into "&#42;". That is safe because the emitted tags contain no stars. When building Runs, the load path decodes each segment's text. One caveat: an older note that already holds a literal "&lt;", "&amp;" or "&#42;" will now show the decoded character. I think that is rare enough to accept.

Tests should round-trip typed "<b>x</b>", "<I>", "*a*", "**a**", "&lt;" and "&amp;lt;" unchanged. A line with stars and no legacy match should keep its stars as written. A pasted list and a table should save their item and cell text as separate lines.